In MoveToGeneral's rotate_to_target, the local holding the angle between the character's facing and the direction to the general is named dotValue. That suggests a dot product when it is really an angle in degrees. It should be renamed to say what it holds, so the turn-speed maths reads correctly and isn't misread later.

rotate_to_target calls Vector3.Angle between baseCharacter.transform.forward and the vector toward generalPos, then takes the absolute value. It stores the result in dotValue. The result is degrees, not a dot product. The method returns true once that value is at most 1. Otherwise it divides the per-frame turn step, turnSpeed times Time.deltaTime, by the angle and clamps the result to 1. With the name dotValue, the threshold and the division look like they work on a cosine, which is misleading. I'll rename it to angleToGeneral.

This is a pure rename. The threshold, the non-zero guard and the clamp stay the same, so behaviour is unchanged, and there are no new edge cases. The variable is a local, so nothing outside the method refers to it. The same cleanup is being applied to vague names like temp and statMod1 elsewhere, so this fits in. A test would only need to confirm that rotation toward the general still behaves exactly as before.